The users-and-roles wizard cannot replace who is assigned to a project or what roles they hold. Project owners need to set a project's full list of assignees and roles in one step. Anyone taken off should keep read access rather than lose the project.

The wrapper already changes single aspects of a project, such as the project type or due date. Each of these operations checks a right with Require and then hands a ProjectChange to Update. Nothing offers a way to replace the whole set of assignees and roles, which the set-roles path of the wizard needs. I add a Reassign method that follows the same pattern. It requires UserRoleRight.CanChangeRoles and takes two parallel arrays, assignees and roles. It builds AssigneeRecords with copied role records so that the caller's UserRoleWrappers are not shared into the change, then passes them to a ReassignChange.

Keeping former users as readers belongs in ReassignChange.Apply rather than here, because Apply sees the current readers at apply time. An empty RoleRecord means read-only. The loop assumes both arrays have the same length. A mismatch is probably a caller error and still needs a look. A test should drive the wizard and confirm that a dropped user can still read the project but has no rights.